In both the internal issue note list (Interna_otpremnica) and the internal receipt list (Interna_prijemnica), the "Rasknjižena" checkbox stays empty under Mono even for a document that has been posted. Users cannot tell from either list which documents are locked. The box should show checked for a posted document in both lists, and the behaviour should be covered by a test.

The header tables for both forms are filled from the adapters' UNION query. That query probably returns Status as a number rather than a bool, and Mono's DataGridView leaves a checkbox bound to a number empty. The receipt form also unboxes Status with a direct sbyte cast in its lock check and in its delete check. That cast breaks once the column holds anything else. The cleanest fix is to add Status to TabelaIO and TabelaIP as a bool column before the Fill, so the loaded values are converted into it. After the Fill, the column is moved back to its place just before idMagacin so the grid's column order stays the same. Converting in each grid cell-format handler would be another option, but it would leave the underlying data inconsistent. Every cast of Status then becomes Convert.ToSByte, which handles both a bool and a number, and the comment about reading Status as sbyte needs rewording.

The test I want posts an issue note from retail (Maloprodaja). It then reopens the issue list and checks that the Status cell's FormattedValue is true for that id. It also opens the wholesale (Veleprodaja) receipt list for the same id and checks the same thing. The row is found through the binding source's Find on idZaglavlje, so the test reads what the grid actually shows.